Across the DocView fragments, callers keep downcasting before they touch basic members. They cast Model to ViewModelModule to set ModuleId, and they cast the view model's EmrView to HCEmrView to set DesignModeEx, IsChanged or Trace. This noise hides intent and can fail at runtime if a type changes. The members should be reachable through the declared types.

Right now the fragment constructor writes ((ViewModelModule)Model).ModuleId and ((EMRView.HCEmrView)Model.EmrVM.EmrView).DesignModeEx. The same pattern shows up in the other fragments and in PatientDocumentVM, where IsChanged, DesignModeEx and Trace all go through an HCEmrView cast, on this.EmrView or on _view. The cause is that the declared types of Model and EmrView are probably base types that don't expose these members. Each caller has compensated with a cast. I want to fix this at the declarations, by typing Model and the EmrView property (and _view) as the concrete types. I don't want a helper or a wrapper, because the casts are scattered and a few declaration changes remove all of them.

Other files still need attention. That means the Model and EmrView property declarations and the XAML DataContext types, and the declared types have to match what is actually assigned there. The behavior should stay the same. A test should check that DesignModeEx is still true for the fragment and false for PatientDocumentVM, and that the IsChanged check still blocks a save when nothing has changed.